Several spots where prefabs are instantiated still cast the result back to GameObject, either with an "as" or a C-style cast. These casts are redundant because the generic Instantiate already returns the right type. The redundant casts should be cleaned up so the code reads more clearly and no longer triggers warnings.

In AllianceCityView, the city clan effects and each cell view are created by calling Instantiate on a resource that is already typed as GameObject. The result is then cast with "as GameObject". cityEffectsResource comes from PoolManager.Instance.GetResource<GameObject>, and cellViewResource is probably typed the same way. So Instantiate resolves to the generic overload and already returns GameObject, and the cast does nothing. The same pattern shows up in KingdomLocation and KingdomsInfoView. In KingdomsInfoView the prefab comes from Resources.Load<GameObject>, and in KingdomLocation go is already a GameObject, so those casts are equally pointless.

I'll just drop the casts rather than reworking how the resources are loaded. Behaviour stays the same: the existing null check on cityEffects still guards the effects path. Before removing a cast anywhere else, I should check that the argument is statically GameObject. Otherwise the non-generic overload returns Object and the code stops compiling. The compile itself is the test here; there is no runtime change to pin down.